When an operator model or texture is switched quickly, the UI sometimes shows the wrong one. A load that finishes late for an earlier path can overwrite the newer selection, and a replaced, non-pooled model instance is left behind instead of being cleaned up. A late result must never override the current selection, and discarded models must be released.

Right now, when the path changes I simply null out `addressGameObject` and record the new `_fullPath`. I never destroy the old instance, even when `pool` is false, so it leaks. Also, the `OnSuccess` callback of `Instantiate` always calls `OnOperatorModel(o, path)`. If the path changes again before that load completes, the stale callback still runs and installs the old model. The texture path has the same race: the `GetAsync` callback writes `_MainTex` and calls `Show(true)` no matter what the current address is, and it does this even if `material` has since gone away.

My fix is to capture the handle in a local and, in the callback, act only if it is still the current `addressGameObject`. A superseded handle gets destroyed if it is still alive. For textures, I return early when `material` is null or `_fullPath` no longer equals the requested address. When the path changes and pooling is off, I destroy the old handle first. Guarding by handle identity beats comparing paths, because going A→B→A would otherwise let the first A load win. Tests should check that only the latest selection ends up displayed, and that superseded handles get destroyed.